When the console tool converts a C# file and writes a separate .h and .cpp beside each other, the header code still includes "snippet.h" instead of the header it was saved next to. The saved pair should compile together, with each .cpp including its own .h.

Right now the console path takes the base name from the source file, joins it to the target folder, and passes result.Code and result.HeaderCode straight to ConsoleSnippetConversion.SaveConversionResults. The conversion treats its input as a snippet. That is why the .cpp part it produces includes "snippet.h". Once the output is written as Name.h and Name.cpp, that include points at a file that does not exist.

The smallest fix is to pull the name out on its own and, before saving, replace the exact text #include "snippet.h" in HeaderCode with an include of name + ".h". I'd rather not change the conversion logic itself, because other callers that really do work with snippets probably depend on that name; this still needs a look. The check for whether to write a separate file must then use the rewritten text. Output with no snippet include is left unchanged. A test should convert a file such as A.cs with separate headers turned on, then check that A.cpp includes "A.h" and does not include "snippet.h".